Binding a four-dimensional numeric series to a DataTable only works when a W value column and a label column are both set. Many tables have only X, Y and Z. Binding one of those with the three-column DataBind overload throws, because no W column is set and none of the overloads set one. Calling ResetValueWColumn leads to the same failure. W and the label should be optional. With no W column bound, every point's W should be 0. With no label column bound, labels should stay empty. Binding then still succeeds and X, Y and Z bind as before.

Today the row loop in InitializeData does five column lookups on every row: ValueWColumn, ValueXColumn, ValueYColumn, ValueZColumn and LabelColumn. Each lookup throws if the name is empty or not in the table. The comment in the row loop says so. None of them sets ValueWColumn, and the three-column overload leaves LabelColumn as it was. ResetValueWColumn puts back "", which cannot be looked up. So a plain X/Y/Z table cannot be bound unless the caller first points W and label at real columns.

I want W and label to be optional without loosening X, Y and Z. Those three decide whether a point is empty, so a missing one should still fail loudly. For W, I read the cell only when ValueWColumn is non-null and non-empty. Otherwise I use 0. I need the empty-string check because the reset default is "", not null. For the label, I read and assign it only when LabelColumn is non-null, and otherwise leave dp.Label untouched. That guard checks null only. The three-column overload binds cleanly only if LabelColumn is null on a fresh series, which I should confirm. I could add synthetic W or label columns to the table before binding. That would change the caller's data and hide the real case, so I'd rather skip the lookup.

The 0 for W is a boxed int, while cell values come from the table. Whatever converts valueO later still needs a look to be sure it accepts that. The empty-point test already ignores W, so an unbound W does not make points empty. The comments also need rewording. The overload notes and ResetValueWColumn should now say that an unset W gives 0, and that an earlier label binding still applies. They should no longer say the call fails.

A test should build a table with only X, Y and Z double columns and a couple of rows. It should bind it with DataBind(t, "X", "Y", "Z") on a new series and check that no exception is thrown. It should also check that a point's X, Y and Z match the row and its W is 0. That pins down both optional paths at once. The label path is covered because the series never had a label column set.